The adapter file aliases UnityEngine.Time as AliveTime just to read realtimeSinceStartup when recording a dying entry. The alias is unneeded and hides which clock is used. The file should read Unity's Time directly, and behaviour should stay the same.

Right now the file carries a using alias, AliveTime, for UnityEngine.Time. Its one use is stamping each entry added to _dying with realtimeSinceStartup, alongside the gone object and zdo.GetPosition(). The comment next to that call says Judge and LookForSigns compare this stamp with the value passed to Update, so the clock must match. A reader who meets the alias name has to look up what it points to before they can confirm that. UnityEngine is already imported, so I can write Time.realtimeSinceStartup directly, drop the alias, and leave the comment unchanged.

The one risk is a clash. If another imported namespace, such as ALIVE.Core.Abstractions or ALIVE.Server.World, exposes its own Time type, the bare name becomes ambiguous or binds to the wrong type. That is probably why the alias was added, so I need to check before removing it. There is nothing to test beyond the file compiling and still resolving to Unity's clock.